Color properties driven by an interpolating color generator cannot be sent over the wire today, because the protobuf conversion for color property values does not handle them. Interpolated colors should serialize and come back intact, so that live property updates using interpolation keep working.

The color property serializer checks the generator type in turn. It handles expressions, custom composite generators and approach generators, among others. A ColorGeneratorInterpolator matches none of those, so it probably falls through to whatever fallback the method has. The protobuf schema apparently already has an Interp case carrying T, From, To and an Interpolation By. I add a branch next to the expression case that fills ColorPropertyInterpolator from TSource, From and To, each converted recursively with mappingFn, and passes By as it is. The null-conditionals keep a missing sub-generator from throwing.

The reverse direction also matters. ToGenerator on the parsed value must rebuild a ColorGeneratorInterpolator, and I still need to check that it does. The test builds an interpolator with constant t, Clear to White and a Duration of 2. It round-trips through bytes, asserts the parsed result is still an interpolator, and checks that it generates the same color. This pins down both the type and the values.